The host connection-state column handler doesn't build against the current inventory types. It aliases Vmomi to VirtualInfrastructure.Inventory and names enum members in lowercase (connected, standBy, notResponding). The other host and VM handlers are moving to the global Vmomi types with PascalCase members. This handler should follow them, so the project compiles and the column keeps showing the same labels.

This handler maps a host's ConnectionState to a label. Connected starts as Connected. Maintenance mode then overrides it, and standby overrides both, based on the power state from Utils.Host.GetPowerState. Disconnected and NotResponding get their own labels, and any other state leaves the string empty. The file creates its own alias, Vmomi = VirtualInfrastructure.Inventory, and uses lowercase members like connected and standBy. The sibling power-state handler and the host icon formatter are dropping their local aliases and switching to PascalCase members (Connected, StandBy, PoweredOn). So this file is probably now out of step with the rest of the project.

I'll delete the local alias so the name Vmomi resolves to the namespace everyone else uses. Then I'll rename the case labels and the standby comparison to Connected, Disconnected, NotResponding and StandBy. I'm keeping the switch order and the overwrite precedence exactly as they are. It's still worth confirming that Utils.Host.GetPowerState really returns Vmomi.HostSystem.PowerState, because the VM helper in Utils is being retyped too. A test should check that a connected host in both maintenance and standby shows StandBy, and that a disconnected host in standby shows Disconnected.